The counter repository can hand out duplicate ids. GetAndUpdateSampleIdAsync, GetAndUpdateColibriUserGroupIdAsync and GetAndUpdateFolderIdAsync each read the counter row, increment it and save it. When two calls in the same process overlap, both can read the same value and return the same id. Also, if the save fails, the error is only logged and the unsaved id is still returned, so the stored counter falls behind and the id can be issued again. Ids from these methods must be unique within the process, and a failed save must surface to the caller as an error rather than yield an id.

Each of the three GetAndUpdate methods works the same way. It loads the CounterID row through GetAsync and returns -1 after logging "Could not load CounterID!" if there is none. Otherwise it takes the relevant nullable field with GetValueOrDefault() + 1, writes it back, calls TrySaveAsync and returns the new value. TrySaveAsync wraps the save in a try/catch that logs "Could not save CounterID" and swallows the exception. The comments in GetAndUpdateSampleIdAsync already admit both problems: there is no lock or concurrency check, and the id is returned even when the save fails.

There are two separate causes. The first is the unguarded read-modify-write. Two callers can interleave between GetAsync and the save, both compute the same newId, and both return it. The second is the swallowed exception in TrySaveAsync. The caller receives an id that was never stored, and the next caller reads the old value and gets the same id.

For the race I'll serialize the three operations with a static SemaphoreSlim(1, 1). It needs to be static because repository instances are probably created per scope, and a per-instance lock would not stop two instances from racing. A plain `lock` won't work because the bodies await. SemaphoreSlim.WaitAsync fits async code and accepts the cancellation token. One semaphore covers all three methods, not one per field, because they all read and save the same CounterID row. Saving one field while another method's read is in flight could otherwise clobber or reorder updates. The cost is that folder ids briefly wait on sample ids, which seems acceptable for short operations. An optimistic concurrency token or a database-side increment would also cover multiple processes, but that means schema or mapping changes. This step only guarantees uniqueness within the process, and the SampleId comment should say exactly that. Cross-process uniqueness stays out of scope.

For the failure case, TrySaveAsync keeps the log call and adds a bare `throw;`, which preserves the stack. I'll keep the method's name so the other callers don't change, even though "Try" now reads a little oddly. The exception propagates out of each GetAndUpdate method before `return newId`, so no unsaved id escapes. The SampleId comment should be updated to match. Callers that relied on always getting an int probably need a look, since they may not expect exceptions here.

Edge cases. WaitAsync(ct) runs before the try, so a cancellation while waiting throws without the semaphore having been acquired, and the finally never releases something we don't hold. Once inside, every exit goes through finally and calls Release exactly once: the early -1 return, a rethrown save failure, and cancellation inside GetAsync or the save. The -1 "no counter row" behaviour stays as it is. If the save throws, the tracked entity in the context may still hold the incremented value. A later save on the same context could persist it, which probably deserves a look at how the context is scoped.

Tests should cover the following. Many concurrent calls to one method, across separate repository instances that share a backing store, return distinct, consecutive ids. Interleaved calls to different methods don't lose each other's increments. A save that throws makes the method throw rather than return a value, and a subsequent call still goes through, which shows the lock was released. Cancelling while another call holds the lock throws OperationCanceledException and leaves the lock usable. A missing row still yields -1.